The bubble and picker windows still load their background and button images from pack URIs that point at the garriNo assembly. The images are now built into eFenviNix, so the lookup fails and the constructors throw instead of showing the windows. The resources should resolve from the assembly they are now in. The no-activate style tweak on the popup should also build against the project's current interop helpers.

Today the constructor builds an absolute URI of the form pack://application:,,,/garriNo;Component/SelnodexInfoWindowsResources/SelnodexInfo2LineBackground.png and decodes it with PngBitmapDecoder. It then takes Frames[0]. Nothing catches a missing resource, so when the PNG is no longer embedded in garriNo the window cannot be created. The sibling windows for graph type, sport type edit and time edit load from garriNo the same way. That points to a project-wide rename of the resource assembly rather than a one-off. I only change the assembly segment to eFenviNix and keep the folder and file names. I would rather keep the explicit assembly component than switch to a relative pack URI. Keeping the explicit assembly component matches the other files and keeps working if these types are ever loaded from a different entry assembly.

The opening hook reads the popup's extended style with GetWindowLong and ORs in WS_EX_NOACTIVATE. It does this so a click on the bubble leaves focus where it was. It currently casts members of GetWindowLongFields and ExtendedWindowStyles. I probably need to point it at the GWL_EXSTYLE and WS_EX_NOACTIVATE constants on NativeMethods. I still need to check that those constants exist and carry the right values. A test should construct each window and fail if any pack URI throws. It should also confirm that the popup still carries the no-activate style after opening.